The tray icon shows an idle or pinned state one timer tick late after PercentFull changes in the registry. A fractional PercentFull such as "42.5" also crashes the icon update. The tray should reflect the current value on the same tick and accept decimal percentages.

Right now the timer handler picks trayState from the percent it read on the previous call, and only then refreshes percent from PercentFull. The existing test even documents this: after writing 60, the first tick still shows "0Display Percent Full" and only the second shows 60. In the Pinned branch, updateIcon calls Int32.Parse on percent, so "42.5" or empty text throws FormatException. I'll move the GetStringValue read ahead of the state check, so state and tooltip come from the same value. I'll also replace the repeated Int32.Parse calls with a single Double.TryParse using invariant culture, where anything unparseable counts as 0. That is better than catching the exception, and the band comments can be corrected to say 25 to 49.

For tests, I'll drop the lagging-tick assertion so one tick after writing 60 gives the 60 tooltip. I'll also seed PercentFull as "42.5" and check that a tick yields "42.5Display Percent Full" without throwing.